Event and callback wiring across the game uses unclear, one-off wrapper types, each tied to a single signature, with separate ones that seem to do the same job. Callbacks should be wrapped in one readable, shared form by argument shape so subscriptions are easier to follow and maintain.

Here `Start` subscribes `onLevelComplete` to "levelComplete" through `CompilerGenerated.hh`, cast to `Boo.Lang.ICallable`. It hands `CustomizationLogic.getActiveMoonsterAppearance` a lambda wrapped in `CompilerGenerated.hj` that takes a `SimpleJSON.JSONNode`. Elsewhere the same no-argument case uses `CompilerGenerated.VoidCallable`, and one-argument cases use `hn` for bool and `hr` for object. The names say nothing, and the overlap probably comes from one type per signature. I'll add a shared `CallableAction` for no arguments and `CallableAction<T>` for one typed argument. I'll use them in every caller instead of renaming each opaque type on its own.

Both must still implement `Boo.Lang.ICallable`, because `EventManager.subscribe` takes that and the cast stays. The generic one has to take the single argument from the call arguments, such as the `false` that `setEnabled` receives. I still need to check that `getActiveMoonsterAppearance` and `CurrencyManager.pay` accept the new type. Tests should check three things: publishing "levelComplete" calls `onLevelComplete`, the appearance callback gets the node, and a bool subscription gets its bound value.